Copying a file onto itself with overwrite through FileInfoEx deletes the file before copying, so its contents are lost. The file should survive and the copy should fail. A file opened with OpenRead should also be readable through OpenText simultaneously, and setting a device's creation time should report the refusal.

With overwrite set, FileInfoEx.CopyTo deletes any existing destination before it hands the work to FileEx.Copy. When the destination resolves to the file's own FullPath, that deletion removes the source. I will skip the delete when the full destination path matches FullPath, compared case-insensitively, and leave the target to FileEx.Copy. I expect FileEx.Copy to raise an IOException for a self-copy, but that still needs a look. OpenRead and OpenText open with FileAccess.Read and no sharing argument, so a second reader is probably refused. Passing FileShare.Read to both fixes this.

The test copies a.txt onto itself with overwrite. It expects an IOException and checks that "daten" is still in the file. It then holds OpenRead open while reading the file through OpenText. In the existing attributes test I will also assert that FileEx.SetCreationTime on /dev/null throws UnauthorizedAccessException, so the refusal is probably not lost when the handle closes.